When a flow-level repository file, such as a flow's variables or errors, is added to a flow folder in the project tree, its contents are not put into the project's repositories under that flow's ID. The same happens with errors when the project is first loaded. Flow errors and freshly added flow files therefore stay unknown to anything that looks up repository data by flow ID. They should be available as soon as the file exists in the tree.

Today FlowRepositoryNode's constructor only calls the base constructor, so creating the node loads nothing into the repositories. On startup, AddBPsData registers each flow's variables file under the flow ID, but it never registers the errors file. So flow error data never reaches the RepositoryManager, and a flow file added later is missing until the project reloads. I'll have the node load its own file when it is constructed. Flow.flw sits in the same folder, and its Properties.ID gives the key. The repository type comes from the file name through GetRepositoryEnum. Then I delete any entry for that ID and type before adding the new data. Probably iBRepositoryNode already follows this pattern. Deleting first matters because AddBPsData may already have added the same collection at load, and a node built later would otherwise add it twice.

In AddBPsData I also register FlowErrorsFile next to the variables file. A test should check that both types end up under the flow ID after load. It should also check that constructing the node replaces the existing entry and does not duplicate it. I still need to look at how FromXml behaves when Flow.flw is missing.